The limited hero gift window and its sibling gift pop-ups no longer build against the current UI framework. They still use fully qualified framework names, an old voucher-pay window identifier and an alignment value that no longer exist. The aim is to bring these windows back in line with the framework's present names, so they compile and keep opening the voucher purchase screen as before.

Window_FantasticOpeningScript derives from Framework.Core.View.UIWindow. In OnInit it assigns a Framework.Core.View.ScaleBackEffect. When a matching gem shop item exists, it opens the voucher pay window through WindowID.WindowID_VoucherPayUi with Framework.Core.View.AlignType.Common. The framework has been reorganised: window ids are now WindowID_VoucherPay, the alignment enum uses Default, and the other gift windows (ElementGift, OneStepNewGift, Diamond4Gift) drop the fully qualified prefixes in the same way. So I follow that pattern here rather than keeping long namespace paths. Those paths probably no longer resolve, and a using directive plus short names matches the rest of the project. Whether the using directive at the top of the file already covers these types still needs a look.

The Param payload stays the same: ShopGemsItem, a null NotEnoughTip, BackWindowType as this window's Id, and WindowData as this.Data. That keeps the voucher window able to reopen this popup. A check should confirm that tapping voucher buy still opens the voucher window with default alignment and that closing it returns here with the same data.